When a backup is requested and a file already exists at the path the new backup would be written to, the backup fails, and that existing file is deleted as part of the failure cleanup. An earlier backup can be lost that way. A clashing backup should fail and leave whatever is already on disk untouched.

Today `DatabaseBackupWorker` opens the output `FileStream` with `FileMode.CreateNew` inside the `try`. The `catch` after it is cleanup that probably removes the partial file at `path`. `CreateNew` throws when the file already exists, and that exception lands in the same `catch`. So a clash deletes a file this run never wrote. The fix is to open the stream before the `try`. Then a clash throws before the cleanup is armed, and only a file this run created can be removed. The stream still has to be disposed on both paths, so I wrap the backup in `using (output)` inside the `try` rather than using a `using` declaration. I still need to check that an exception thrown before the `try` still reaches `DatabaseBackupService` as a failed result.

The test should recreate the clash. Backup names look like the database stem, a hyphen, then a `yyyyMMdd-HHmmss` timestamp, and end in `.fbk`. I pre-create files for the next 30 seconds of timestamps, skipping any that already exist so I never touch real files. Then I run `RunAsync`, assert `Failed`, check every pre-created file still reads "earlier", and clean them up afterwards.